Today users can start a new amendment, consolidation, technical amendment and so on from the templates backstage. They cannot start an amendment that tracks changes to the text of an act fetched from SOLLALOR. Users need that document type available from the templates screen. It should behave like the other creation options: the new document opens when it is created successfully.

The controller already has one creation method per document kind. CreateNewTechnicalAmendment and CreateNewAttachmentModeDocument each return an IOpenedFile, and the main form reacts to the templates controller's click events by calling them and opening the file when Succeed is true. I am adding a matching CreateNewTrackingChangesAmendment to the controller and to its interface. It follows the existing pattern: call ThrowIfFreeVersion, log in to the SOLLALOR API, and require a default legislative body, throwing "Nie zdefiniowano organów wydających!" when none exists. It then has ZalnolioController produce the file, with its progress events wired up. The method takes no file path, because the content comes from SOLLALOR and not from a local model.

Edge cases: a failed login or a missing or empty file must give Succeed false. That happens only if FileExists copes with a null filePath, which I should confirm. The form needs a new NewTrackingChangesAmendmentItemClick subscription and handler. ZalnolioController also needs the matching creation method, which still needs a look. The theory test should map the new click event to the new controller method.